The success checks in NetManager cast the response status code to int and compare it against the bare literal 200. This is hard to read and easy to get wrong. The checks should compare against the named HTTP status for OK and keep exactly the same behaviour.

Two places in NetManager decide whether a response succeeded. GetEntryPointCompleteHandler requires no error, a status of 200, non-null ResponseData and an OperationState of Done. Further down, a validity check sets ans to false when netResponse.StatusCode cast to int is not 200. Both take the StatusCode and compare its int value with a magic number. That hides intent, and any edit to one literal could quietly make the two checks disagree. StatusCode is probably typed as System.Net.HttpStatusCode already, because the cast works and the enum's OK member is 200. I can compare directly against HttpStatusCode.OK and drop the casts. I'm spelling out the fully qualified name rather than adding a using, so nothing else in the file has to change.

Behaviour should stay identical. OK has the value 200, so every status that passed before still passes, and non-200 codes such as other 2xx values still fail. I still need to confirm that StatusCode really is HttpStatusCode in the response types and not some custom enum. If it is a custom enum, this won't compile. A test should pin down that 200 is treated as success and that 201 and 404 are rejected on both paths.